In the encoder-parameters code of SimpleMP3Cutter, the array of muxer labels split from the "label" attribute has a vague name that reads like a throwaway copy of the raw string. It should have a descriptive name so the matching loop is easier to read and maintain. Behaviour must not change.

Right now the method reads the "label" attribute of the `noext` node into the string `muxers`, leaving it empty if `noext` is null. It then splits that string on "|" with `RemoveEmptyEntries` into an array called `muxers2`. Later a loop sets `ok` when a line, lowercased, starts with one of those entries, also lowercased. The name `muxers2` makes it look like a second variant of `muxers`, when it is actually the list of individual muxer names. That is the only problem here.

I'm renaming the array to `muxer_names` at its declaration, in the loop bound, and in the `StartsWith` comparison. That is every use I can find in this method, but I still need to confirm no other use is left. I'm not touching the split, the case-insensitive comparison or the null handling. No test needs to change, because the split, the null handling and the line matching behave exactly as before.